The user list control still relies on the old relation and object-type names. It maps project, service and library parents to Project_MemberUser, Service_UserMember and Library_UserMember. The object model now uses Project, Team and Root parents with the relation types Project_User, Team_User and Root_User. As things stand the control no longer lines up with those enums. The list should resolve members for project, team and root parents against the current relation types, so that it builds and shows the right users again.

In two places the control switches on _parent.A to choose source_rtA. One is the method that sets up the source relation, where the default case just breaks. The other builds the items, and there the default case returns items unchanged. Both still name Project_MemberUser and the Service and Library cases. These enum values have been renamed or replaced across the codebase, and the other list view-models and context menus are moving to the new names in the same way. I will map Project to Project_User, Team to Team_User and Root to Root_User in both switches. I keep the two default branches as they are, so any other parent type still gets no relation or an empty result. It is probably worth checking whether any caller still hands in a parent type that used to mean Service or Library, because after this change it would quietly fall to the default.

GetNewListItem takes a CachedImages parameter. I will fully qualify it as Telbevex.WpfInterop.CachedImages, which matches the other overrides changing alongside this one. Since the namespace's Extensions import is now being brought in as a static class, the short name is probably ambiguous or no longer resolves. A test should check that a Project, Team and Root parent each produce the expected relation type, and that an unknown parent gives back the empty list.